Releasing a scroll arrow does not really halt its scrolling coroutine right away. A quick release followed by another press can leave an old scroll loop running beside the new one, so the menu scrolls faster than intended. Releasing the arrow should stop the scrolling at once.

Today `Move` sets `moving` and starts `MovingCoroutine` by passing the IEnumerator. `Stop` clears `moving` and calls `StopCoroutine("MovingCoroutine")` with a string. The string overload only stops coroutines that were started by name, so here it does nothing. The loop only exits when it next checks `moving`. If `Move` runs again before that check, `moving` is true again and the old loop keeps going beside the new one. That is how scrolling speeds up. I could switch both calls to the string form so they match. Instead I keep the `Coroutine` handle that `StartCoroutine` returns and stop that exact instance. This avoids a name lookup and does not depend on the method name. `Stop` may be called before any `Move`, so it needs a null check on the handle. I also update the loop comment, because `Stop` now ends the coroutine immediately.

A test should press, release and press again within the same frame, then confirm that scrolling moves at the single, normal `speed`. It should also check that nothing moves after `Stop`, and that calling `Stop` without a prior `Move` does not throw.